Several HL7 API methods and constructors use parameter names that are vague or inconsistent, such as item, hl7text, hl7Content and fieldValue. Callers that pass named arguments can't easily tell what each one expects. The parameters should have clear, consistent names across the HL7 types, and every call site should keep compiling and behaving as before.

The parameter names on the HL7 public surface don't agree with each other. AppendRequest and AppendSegment both take a generic item. LoadBinary names its input hl7text even though it takes binary text. The constructors for HL7QueryRequest, HL7MessageDate and HL7MessageFilter repeat the type name in the parameter, and SetFieldValue uses fieldValue. I'm giving them names that say what they hold: request, segment, binaryText, content, date, filter and hl7value. This is a rename only. The type signatures don't change, so positional callers are unaffected. Every caller that uses a named argument has to be updated in the same change or it stops compiling. That includes the loading loop here, which calls LoadBinary and AppendRequest, and the builder code.

Because these are public names, any outside code that uses the old named arguments will break. That risk is worth the clarity. Loading behaviour doesn't change at all. The loop still stops at the first high or normal validation error without adding that message, and it still assigns 1-based request IDs in load order. A build of the whole solution proves the renames are complete. An existing load test should keep showing the same IDs and the same early stop.